Reading back one of our alarm-class XML strings throws an InvalidCastException when an optional text field such as Location, Element, Event or City was null on write. Loading, including whole lists, should succeed and leave that property null. The ResumeAlarm and Sensors display text should also read "Location: " with a colon.

In this class the constructor reads the first row of the DataSet filled by ReadXml and hard-casts Element and Location with (string). When a value was null at write time, the element is probably left out, so the row holds DBNull and the cast throws. The Sensors test currently expects exactly that InvalidCastException. Using "as string" instead turns DBNull into null and leaves real strings untouched. Going through Convert.ToString is the other option, but it would give an empty string and lose the difference between "no location" and "empty location". The numeric fields and Date still go through Convert and stay as they are.

The same cast pattern appears in the AirEntry-style, rule, Sensors and UserEntry readers, so all of them need the same fix. UpdateDisplayData also lacks a colon after "Location". Tests should check that a null Location, Element, Event or City round-trips back as null, including inside list loads, and the Sensors test should expect null instead of the exception.